The two matrix delete commands in the IDE, one for the whole matrix and one for a single matrix date, derive the model URI through an extension-style call on the matrix's Uri. The project is moving away from that call style, so this file probably no longer builds. Both commands should keep running the same update-permission check on the matrix's model before deleting anything.

Both handlers follow the same steps. They return if `matrix` is null. They ask for confirmation with `TaskDialog.Show` and return on No. Then they gate the delete on `PolicyControl.CanUpdate(matrix.Uri.GetModelUri())`. The date handler also returns early when `ManagedAPI.DeleteMatrixDate` fails. The only problem is the extension-method form of `GetModelUri`. The fix is to call the static `GetModelUri` on `ModelUri` and pass `matrix.Uri` as the argument. The value handed to `CanUpdate` stays the same, and so do the confirmation flow and the early returns.

I could bring the extension back instead. The related files point the other way, though. They switch to static calls such as `SettingsManager.ApplyTheme(x)` and `GlobalSettings.FormatLongDateTime(d)`, and they replace `HasOne()` with `Length == 1`. Using the static form here keeps this file consistent with them. Other uses of `GetModelUri` across the project probably need the same treatment, and that still needs a look. A test should confirm that `CanUpdate` receives the same model URI as before for both commands. It should also check that when the check is denied, no delete happens.